Several test suites open the main window on a test planning through the ribbon help-tab test class. Other suites, such as the Start, Scheduling and Resources tests, borrow its opening and closing routines, so unrelated tests depend on one test class's internals and may not all open the same planning. I want every test that needs the main window on a planning to use the one shared Gantt test helper, with the same data and the same clean shutdown.

The application-menu and quick-access-bar tests call RubanAidePlanificationTests.Ouvrir_Planning with the test's _strDossier, and close the form through RubanAidePlanificationTests.Fermer in their finally blocks. A third test here opens its window another way, against a base it creates, but it still closes through that same Fermer. GanttTestHelper already offers both operations, as static Ouvrir_Planning and Fermer and as a disposable instance exposing Main. So in this file I switch the calls to the static forms and keep passing _strDossier. The class already manages that folder itself, probably in its constructor and Dispose. Switching to the using-block form would mean tearing that setup out, which is more than this needs. In the third test the base cleanup after Fermer stays as it is.

What needs care is the data. The helper's planning is not the one the ribbon helper built. The Scheduling backup test now expects tasks on M1, M1, M2, M2, and the resources tests create machines in section ATELIER instead of adding an IMP group by hand. The menu and quick-access tests mostly check which screen opens or that the planning reacts. I still need to look for any assertion that counts tasks or names groups. The tests themselves should keep pinning down that every clickable menu and toolbar command opens its screen or acts on the planning, and that the window always closes in the finally.